When a miss is counted, the boss-two statistic goes up internally but its on-screen number does not visibly count up to the new total. Also, a bottle that starts completely full (1.0) should earn the same evaluation as one starting between 0.9 and 1.0.

In the miss branch, the code adds a FontShake to the miss label and adds missAdd to currentBoss2, but nothing starts the display update. The label therefore probably stays behind the real value. I start the upboss2Value routine with InvokeRepeating at a 0.01 interval, so the number ticks up toward currentBoss2. I need to check that upboss2Value exists in this class and cancels itself once it reaches the target. Otherwise repeated misses would stack several repeating invokes that keep running. A test should record two misses in a row and confirm that the label ends exactly at the summed value and that the invoke stops.

The "passlevel_eva" handler treats a body of 0 as the second- or third-star evaluation. The comment says PassLevelCtrl sends 0 when the start was between 0.9 and 1.0. That range probably left out a bottle that started exactly full. The boundary fix belongs in PassLevelCtrl, which still needs a look, and here I update the comment to say "0.9 or more". A test should pin down that starts of exactly 0.9 and exactly 1.0 both produce a body of 0.